Across the Sylenix.Dental wrappers, the boolean parameter of the protected Dispose overload is named A_0, and one CompareTo parameter has the same kind of name. This hides what the flag means: explicit dispose versus finalizer path. Rename these parameters to the conventional names across the codebase, with calls, comments and XML docs matching, so the dispose pattern reads clearly without any change in behavior.

In this file there are three protected Dispose(bool A_0) overloads. One ignores the flag and always calls FinalizeControl. One frees mpInstance only when the flag is true, nulling the field first. One calls DestroyControl when the flag is true and returns. Two public Dispose() methods call Dispose(A_0: true) and then GC.SuppressFinalize. The name A_0 is opaque, and comments elsewhere already have to explain it ("A_0 is true for an explicit Dispose…"). I'm renaming it to disposing, the name the standard dispose pattern uses, and Material.CompareTo's parameter to obj. Renaming beats adding yet more comments.

The catch is that the public Dispose() calls use a named argument, A_0: true. Those call sites have to become disposing: true or the build breaks. I also need to grep for any remaining "A_0:" named arguments, plus param tags and comments that mention A_0, including in files I'm not editing directly. Overrides such as the sealed override Dispose in ProductionCenterApp are fine under a rename because C# binds by position, but named arguments aimed at a base overload would follow the base's name. Behavior doesn't change, so the check is a clean build, with the existing dispose tests still passing.